The decoy player-id threshold is written as a bare 200 in several places, including the kill-button targeting in DecoyManager and the impostor and sheriff kill routing. If one copy changes and the others don't, decoys get misrouted. Every check should use one shared value. Also tidy a small visibility helper.

Right now, in an else-if branch, DecoyManager clears the kill button target when CurrentTarget.PlayerId is 200 or more. The kill-routing code sends impostor and sheriff kills to RpcMurderDecoy when the target id is at least 200, falling back to 0x23 when there is no target. These checks have to agree, or the button could show a target that the kill path routes the wrong way. DecoyManager probably already has an offset field, m_DecoyIdOffset, that sets the ids it hands to decoys. So I'll compare against that field and have the other file reference Tasks.DecoyManager.m_DecoyIdOffset, rather than add a new constant somewhere else. The field needs to be reachable from that class, which is worth checking. Its value must stay 200 so that 0x23 stays below it. I'll update the routing comment to name the field.

In the raycast helper, the local magnitude variable is used only once, so I'll pass toTarget.magnitude inline. The behaviour is unchanged. A test should confirm that a target with id exactly at the offset is routed as a decoy and one just below it is not.